Several test classes repeat the same inline expression to pull every output line that starts with a given prefix. One of them even keeps its own private copy of a helper for it. This should be one shared utility alongside the existing single-line lookup, so tests read consistently and the copies cannot drift apart.

In HandsRuleTests the sprint test gets its "right read" lines by splitting on newlines, filtering with StartsWith and calling ToArray. That is the only reason the file imports System.Linq. HandsJobTests does the same through a private static Lines method. PresetsAndDebugTests and MenuWheelVehicleTests write it inline too. The shared Play class already has Line, which returns the last match, and the tests pull it in with `using static Tests.Play`. So the natural home is a Lines method on Play that keeps the original semantics: split on '\n', keep lines in order, no trimming. Keeping those semantics means the assertions see exactly the strings they saw before.

In this file I swap in Lines(o, "right read") and drop the now-unused System.Linq import. In HandsJobTests I delete the private copy, because the shared one on Play replaces it. PresetsAndDebugTests still uses Count, so it keeps its Linq import. The existing assertions on the z range and the sprint pose are the test, and they should pass unchanged.